When the band confirms it has taken new settings, the app only broadcasts that settings were set to the device. Screens and components waiting to learn the band's current settings are never told, so they can show stale values after a settings write. When the band accepts settings, the app should also report them as the settings now on the band, without changing what current listeners receive.

Right now the callback just before NotifyNewRunData stores the incoming setting in fitnessBandSetting and sends one message, SyncMessageManagerConsts.SET_SETTINGS_TO_DEVICE, with that setting. Anything listening for GOT_SETTINGS_FROM_DEVICE gets nothing on this path, even though the band has just accepted these values. Those values are exactly what is on the band now, so they are also settings from the device. I still need to check where GOT_SETTINGS_FROM_DEVICE is sent and handled today.

I don't want to swap one message for the other, because existing SET_SETTINGS_TO_DEVICE listeners must keep working. So I'll keep that message and send GOT_SETTINGS_FROM_DEVICE right after it, with the same setting object, once fitnessBandSetting is already updated. A listener subscribed to both will now run twice for one write, so I need to check that each handler is harmless to repeat. I'll also update the header comment, which lists the messages the service sends, to mention this one and when it fires. A test should drive this callback and check three things: both messages go out, SET_SETTINGS_TO_DEVICE comes first, and both carry the same setting that was stored.